The switch that turns a feature's type name into its group type and key is hard to read. Every branch casts the feature to its specific interface and then casts it again to a "Base" interface before reading a single property. The placed-feature branches stack three or four such casts to reach one key. Nearby roadway code has the same clutter. I want these lookups written plainly, with the same results for every feature type, including placed features still matching their definition's group entry. Right now even simple reviews of this code are slow and easy to get wrong.

Right now the switch on ftype sets featType to one of ASSET, ATTRIBUTE, ELEMENT, LANE, MARKING or DISTMARK. It sets featKey from the feature. Each definition case, such as AssetType, casts Feature to its interface, IAssetType for example, and then casts it again to the matching Base interface, IAssetTypeBase, to read AssetTypeKey. Each placed-feature case goes further. RoadwayAsset casts to IRoadwayAsset, then to IRoadwayAssetBase, then takes AssociatedAsset and casts it to the fully qualified IAssetBase. It then takes AssetType, casts that to IAssetTypeBase and reads AssetType. The comment says placed features borrow their definition's key, so a placed asset and its type land on the same group entry.

The inner casts to Base interfaces probably add nothing. The specific interfaces most likely derive from their Base counterparts, so AssetTypeKey, ElementKey, LaneKey, MarkingKey, DistMarkTypeKey, AttributeDefinition, ElementDefinition and the rest should be reachable straight from IAssetType, IElement, ILane and so on. The redundant casts hide which property is being read, and the fully qualified names make the RoadwayAsset line very hard to follow. I keep the single cast from Feature to its specific interface in every case, because Feature itself is not typed that way. Dropping that outer cast is not possible, and switching to pattern matching would change more than this cleanup needs.

There is one risk to check. If any derived interface redeclares one of these members with "new", direct access would bind to the derived member instead of the Base one. That could change the value or the type. The compiler will catch a type mismatch but not a hidden member of the same type. I need to look at IAssetType, IRoadwayAsset, IAsset, IRWAttribute, IElement, ILane, IMarking and IAttachedDistanceMarker for such redeclarations. Two behaviours stay the same: a feature whose runtime type does not match its ftype still fails at the outer cast, and a null AssociatedAsset or definition still fails the same way on member access.

The same kind of cleanup fits the neighbouring roadway files. The asset-viewer and work-order handlers cast roadwayAsset to IRoadwayAssetBase and IComponent. The feature-building code casts AssociatedAsset to IAssetBase for UnitType, UnitDesc and AssetType. I can simplify those too. While I am there I can rename misleading locals: startLineage becomes refPointValue, BlnInspStatusByGroup and BlnInspCompletedByGroup become BlnShowIncomplete and BlnShowCompleted, and importKeyParts becomes typeIdParts, updating the comment that mentions it. None of this should change behaviour.

A test should feed each ftype value a stub feature and check featType and featKey. For each pair, the definition and its placed counterpart should produce the same key: AssetType with RoadwayAsset, AttributeType with RWAttribute, and likewise for Element, Lane, Marking and the distance markers. That pins down that no redeclared member changed which property is read.